After sending changes to an email trigger, the trigger object held by the console keeps its password in the ciphered wire form, not the plain one. Later edits or resends then work from a mangled password. The local trigger's password should be back to plain text after each send.

Both the synchronous path, which calls ModifyTriggerRequest and returns triggerResponse.Trigger, and the async path, which calls ModifyTriggerRequestAsync, call SecureEmailTrigger with false on an EmailTriggerConstruct before recording and sending the request. That ciphers the password in place on the very object the caller keeps, and nothing reverses it. The helper's comment says that the Unsecure flag brings the password back, so the fix is to call SecureEmailTrigger with true once the request has gone out, guarded by the same is-EmailTriggerConstruct check. I prefer this to ciphering a clone, because it reuses the existing helper and leaves the request building alone. For the async call I need to check that the request is serialized before the local object is unsecured. If it is serialized later, the plain password could go on the wire.

A test should show that after SendCurrentTriggersChanges the local trigger.Password equals the original plain value, while the server's stored copy still differs from it.